UnescapeXML double-decodes escaped entities. Input like "&amp;lt;" currently comes out as "<" instead of the literal text "&lt;". Each entity should be decoded exactly once so that text which was escaped twice, or which contains entity-like text, round-trips correctly.

Right now UnescapeXML returns null or empty input unchanged and otherwise chains Replace calls. The first call turns "&amp;" into "&", and the calls for "&lt;", "&gt;", "&quot;" and "&apos;" come after it. So "&amp;lt;" first becomes "&lt;", and the next call then turns that into "<". The ampersand produced by the first step is read again as the start of a new entity. The smallest fix is to do the "&amp;" replacement last. By then the other four entities have already been resolved, so an ampersand it produces is never looked at again. I'm keeping the chained Replace calls rather than writing a single-pass scanner. The function only knows five fixed entities and deliberately leaves numeric references alone, and reordering fixes the bug without changing that scope. I'll also extend the comment to explain why the ampersand goes last.

Tests should cover these cases: "&amp;lt;" gives "&lt;", "&amp;amp;" gives "&amp;", plain "&lt;" still gives "<", numeric references such as "&#60;" pass through untouched, and null or empty input comes back as-is. Any callers or tests that relied on the double decoding probably need a look.